In the grid component, the private field that holds the global search text and the cancellation source for the search debounce is named `_itemSource`. The name suggests it holds the grid's data items, but it is really a small search-state holder. Anyone reading the search, clear, or filter-removal code can misread it, and it can be mixed up with the actual data source. I want the field renamed so its name matches its job. Search behaviour must not change in any way.

Today `_itemSource` is a `_RwGridState` instance. From what I can see it holds `SearchText` and `SearchCts`. It is used in three places. The filter-removal branch for the "GlobalFilter" item clears the text. `OnSearchTextChanged`-style handling cancels the previous token, creates a new one, copies the text into `_globalFilterString`, waits 500 ms on the token and then rebinds. `OnSearchTextClear` does the same, but after creating the new token it blanks `_globalFilterString` and the text instead of copying the text. Nothing about the data items goes through this object, so the name is misleading. That matters more in a grid, where "item source" normally means the bound collection.

I'll rename the property to `_searchState` and update every reference in this file. I'm keeping the type name `_RwGridState` for now, since renaming the type reaches wider than this fix needs. It's a private member, so nothing outside the class should depend on it. Still, the Razor markup or a code-behind partial may bind to `_itemSource.SearchText`, for example through a text box's two-way binding. That still needs a look, or the build breaks. I'll search the whole project for `_itemSource` before finishing.

The behaviour must stay the same. Each keystroke still cancels the earlier delay, only text that stays unchanged for 500 ms triggers `_DataBind`, and clearing the search still resets both `_globalFilterString` and the stored text. A test, or a quick manual check, should confirm three things. Fast typing produces one rebind with the final text. Clearing the search rebinds with an empty filter. Removing the "GlobalFilter" chip empties the search box.